On the negotiation reply edit screen, the toolbar's "Encrypt & Submit" button decides whether to show itself by reading the envelope-encryption-finished flag without first checking that it has a value. When the model leaves that flag unset, working out the button's visibility fails instead of simply hiding the button. The button should stay hidden whenever that flag is unset, so the page renders normally. The comment describing the button's requirements should match this.

The IsVisible delegate for _tbToolBarPlaceHolderBtnEncryptSubmit already guards the questionnaire flag. It checks CurrentNegotiationReply.Value.NegotiationData.Value.QuestionnaireLocked.HasValue before comparing QuestionnaireLocked.Value.Value to true. It does not do the same for EnvelopeFinshedEncryption. It goes straight to EnvelopeFinshedEncryption.Value.Value, so an unset flag probably throws while the button's visibility is being evaluated, rather than yielding false. The comment above it says both values are read through .Value without checks, which today is true only of EnvelopeFinshedEncryption, since QuestionnaireLocked is checked first. I want the visibility to be false in that case. The fix is to add an EnvelopeFinshedEncryption.HasValue check to the && chain just before the comparison, in the same style as the QuestionnaireLocked guard. Short-circuiting means the .Value read only happens when a value is present.

I am deliberately not guarding CurrentNegotiationReply or NegotiationData. Those are still read through .Value unconditionally, so the model must still supply the reply and its negotiation data whenever the button renders. I will reword the comment so it says the two flags are checked and states that this requirement remains. A test should pin down three cases, assuming locked is true: the button is hidden when EnvelopeFinshedEncryption is unset, hidden when it is false, and visible only when it is true. Nothing else in this file needs to change for this.